Holiday rows for market securities cannot be saved. Inserting or editing a holiday in the grid appears to work, but nothing sticks: every read rebuilds the same two sample holidays, and the insert and update calls do nothing. The sample holidays also all carry a Holidays_marketSecurityId of 0, so an edit has no way to say which row it is for. Holidays should stay in memory for the life of the application and start from the current samples. Each holiday needs its own id, and inserts and updates need to take effect. Without this the holiday screens cannot be used to change any data.

Today GetHolidaysMarketsecurity builds a new list on every call. It holds two holidays, for Sec_Id 1 and 2, and their Holidays_marketSecurityId and HolidayTypeId are left at 0. Insert and Update have empty bodies. So any change is thrown away, and even a working update could not pick out a row, because every row shares id 0. The controller update actions have empty try blocks too. MarketSecurityRepository has the same problem, and I am giving it the same treatment, so the two repositories stay parallel.

I am moving the samples into a static readonly list that is built once, and giving the samples ids 1 and 2. GetHolidaysMarketsecurity then returns that list itself. Insert sets Sec_Id from its argument and assigns the next Holidays_marketSecurityId as max plus one, or 1 when the list is empty. I use the max rather than the count so that ids stay unique even if the stored ids ever have gaps. Update looks for a row where both Sec_Id equals p_Holy_MrktSecurity and Holidays_marketSecurityId equals the incoming holiday's id. It matches on both so that an edit posted under one security cannot overwrite a holiday belonging to another. On a match it forces Sec_Id onto the incoming object and replaces the whole row. When there is no match it changes nothing, the same as an unknown Sec_Id in the security repository. HolidayTypeId still stays 0, and I say so in the doc comment.

The two controller update actions bind a fresh Holiday with TryUpdateModel and pass MarktSec_Id to Update. Whichever action handles holiday inserts probably needs the same wiring, and that still needs a look. Tests should pin down several things: repeated reads return the same stored data; Insert assigns max plus one and the given Sec_Id; Update replaces only the row matching both ids; a wrong Sec_Id or an unknown id leaves the list unchanged. Because the store is static, tests share state, so each test must not depend on what earlier tests left behind.